In the word book scene, several record-view sequences write debug logs with the wrong sequence name. Book-staff recognition is logged as "Sequence_SubWordStaffRecordView". Each log line should name the sequence that actually produced it, so recognition traces can be attributed correctly during debugging.

In this file, the log line after `VoiceMaxMatchAnalysis` runs on `recordWord` and `t_recognizedTxt` carries the prefix "SceneWordBook.Sequence_SubWordStaffRecordView.2.1". It also records the recognized text, `resultAnalysis.totalScore` and the target word. The message text was probably copied from the sub-word sequence and never updated. So when someone reads the console during book-staff recording, the trace looks like it came from the sub-word view. I'm changing only the prefix to "Sequence_BookStaffRecordView.2.1" and keeping the step number and payload as they are, so log searches for the step and fields still work.

The same copy-paste mistake shows up in the main-word record view. Its 2.1 recognition log says SubWord and its 12.1 `reqIsSuccess` log says BookStaff, and both should say MainWordStaffRecordView. There is no behavioural effect; scoring and the -1 handling stay as they are. Tests don't really apply here. Checking a run's console output is enough to confirm each sequence reports its own name.